When a CRHZ report batch mixes rows that name a transfer farm with rows that name none, the rows with no transfer farm are never submitted. All rows should be reported, so these rows need their own report alongside the per-farm ones.

Right now, for each report type, I build `moveFarmList` from the distinct non-empty `TransferFarm` values in `filteredData`. If that list has entries, I submit one report per farm; otherwise the else branch handles the case where no row has a farm. So when the data is mixed, the rows with an empty `TransferFarm` fall through, because only the else branch deals with them. The comment above says rows without a transfer farm share one report per type, so those rows need to go out inside the farm branch too.

I'll collect the farm-less rows into a list and, after the farm loop, submit them through `submitReport` as one more report when the list is not empty. The print prompt must appear only when a single report goes out. So the farm call's condition also has to require that there are no farm-less rows, and the extra submission passes false. A test should check that a mixed batch yields one report per farm plus one shared report, and shows no print prompt.